The protobuf message classes in com.mysql.cj.x.protobuf pass bare integers as field tags when they serialize and compute sizes. Each message already declares named field-number constants. The serialization code should use those names, so tags stay tied to their declared fields and are easier to read and check.

In this message class, the writeTo loop writes each element of value_ with output.writeMessage(1, ...). getSerializedSize adds up CodedOutputStream.computeMessageSize(1, ...) for each element. The literal 1 is the tag for the value field. The class probably already defines VALUE_FIELD_NUMBER, as the sibling classes define their *_FIELD_NUMBER constants, but it is worth confirming before relying on it. A duplicated magic number like this can drift. If one of the two calls were ever edited and the other not, the computed size would no longer match the bytes actually written.

I will replace the literal with VALUE_FIELD_NUMBER in both the write path and the size path. I am not rewriting the loops, so behaviour stays byte-identical. The same substitution is needed in the other protobuf classes, covering message, string, enum, uint32 and bytes fields. A good test serializes a message with several Expr values and checks that the bytes and getSerializedSize match the output from before the change.